The game's code is spread across several root namespaces: PelveTor, Teak, TDalnoro and TKara. The PicturePuzzleScreen and its pivot menu types still live under PelveTor. Everything should sit under one TKara root so the shared code and the game resolve each other's types consistently and the project builds as one unit.

PicturePuzzleScreen is declared in the PelveTor namespace. It imports PelveTor.PivotMenuSystem, and in its category-loading loop it casts each category with the fully qualified name PelveTor.PivotMenuSystem.PicturePuzzlePivot. Other types it leans on are being moved to TKara.PivotMenuSystem and TKara. These include the main-menu tiles, the store items and the pivot categories. Once they move, the import and that qualified cast will no longer point at a real namespace. Nothing about the screen's behaviour is wrong. The problem is only the mismatch of names.

I'm keeping the change mechanical. I'll rename the namespace declaration, the using directive and the explicit cast qualifier to TKara. I won't rewrite the cast to a short name, because keeping the qualified form makes the rename easy to check. The SharedClasses usings stay as they are. The main check is that the project compiles and that PicturePuzzlePivot resolves to the moved type, since a wrong cast target would only fail at runtime. After that, I'll grep the project for leftover PelveTor references.